Two timing problems show up on the error screen in the matching game. After a wrong answer, the error screen's closing time depends on the frame rate instead of lasting a fixed number of seconds. Also, once one answer has been played, the next correct-answer animation can start before the narration ends, when it should wait just as the first one does. Both need fixing, and the game tests need to pin down the correct timing so these problems do not come back.

The error screen currently adds `1 + Time.deltaTime` to `currentTime` each frame. It then closes when `currentTime * Time.deltaTime` reaches `tempo`. At a fixed step this only lands near `tempo` by accident, and at any other frame rate the close time drifts. The sound tests get around this by waiting a loose 3.5 s and checking that `TelaErro` is gone. I will make the counter add up deltaTime and compare it straight against `tempo`. In the test I will run frames until `TelaJogo` is back, then count frames until `TelaErro` closes. Multiplied by `Motor.Passo`, that count should equal 2 s within 0.01. The test then fails for either of the old problems: closing too late or too early.

The second problem is in the same script. `narracaoComecou` is set once narration begins and is never cleared after `animacaoLiberada` is granted. So on a later answer the flag is probably still true, and the animation is released without waiting for the new narration. I will reset it at the point where the animation is released. For the test, I play a correct answer to the following question (`"Animal" + Resposta`) and fetch that figure's Animator. `StartAnimation` should still be false after 1 s and true after a further 0.7 s, which mirrors the check already made for the first animation.

Because this extra answer uses up one question, `JogarTudo` now returns 5 questions, not 6. The expected set of answers has to leave out the figure answered here, as well as the first free animal. The rest of the flow should carry on as before, including reaching the scene with `tela8`.